Importing a settings file that lacks a whole section (for example, no local-to-remote block) is not refused like a file missing a single element. It should be rejected with the usual wrong-file message, leaving every existing setting untouched rather than blanking some.

Today ReadXML loads the file into an XDocument and loops over Descendants for each of the three sections, SettingSQLProperties, SettingRemoteToLocal and SettingLocalToRemote. A missing child element inside a section throws, so nothing is stored. A missing section throws nothing, though: its loop simply runs zero times. Whatever that loop would have filled probably keeps its default and is then saved, which blanks those settings. I could set a flag inside each loop and check the flags afterwards, but a single up-front check that each section name appears at least once is easier to read. It also rejects the file before any value is gathered. I'll throw an XmlException, so it probably reaches the same catch that shows the wrong-file message. I still need to confirm that catch handles it. I'll update the summary comment to mention missing sections and add System.Linq for Any.

Duplicate sections still resolve with the last one winning. Descendants matches a section at any depth, not only directly under the root, and that matches how the loops already read. The test should build a file from a valid export with SettingLocalToRemote removed and import it. It should then assert the "Wrong file type." snackbar and that RemoteTableName still holds its earlier value.